The options class for the watchdog's command line has a property for the `-m`/`--minutes` setting whose name starts with a lowercase letter. Every other option property follows PascalCase, like `ServiceName` and `CheckServiceGuard`. This inconsistency stands out and makes the code harder to read. The property should follow the same naming convention, and command-line behaviour must not change.

The options class declares `ServiceName` and `CheckServiceGuard` in PascalCase but `minutesInterval` in camelCase. The command-line parser binds through the `Option('m', "minutes")` attribute, so the long name users type is "minutes" and does not depend on the property identifier. Renaming the property to `MinutesInterval` is therefore a pure code rename. The short flag, long name, `Required = true` and help text all stay as they are.

The property is read where the daily trigger's `Repetition.Interval` is built from `TimeSpan.FromMinutes(opts.minutesInterval)`. That read has to change. A comment above the trigger setup also names the identifier, so I update it to match. Other files may reference the property too, and I still need to search the project for any remaining uses. I am leaving behaviour untouched on purpose, including the existing lack of validation against 5/10/15/30. A test, if any exists, only needs to confirm that parsing `-m 15` still fills the property and produces a 15-minute repetition interval.